The suppressed-types list for browsable group types picks its entries out of the base group type code table by bare numeric position. A comment is the only thing tying those numbers to Diet, Ethnic Src, ExamSeason, Language, Religion and Recoup. That makes the list hard to read and easy to break if the table ordering is misread. The list should name the types it means directly, without changing which six types it holds.

Right now the private constructor of BrowsableButSuppressedTypes adds six entries from BaseGroupTypeCodesFixed.BaseGroupTypeCodes at indices 27, 36, 5, 11, 14 and 12. Only the comment says these correspond to Diet, Ethnic Src, ExamSeason, Language, Religion and Recoup. A reviewer can't check that mapping without counting through the table. The sibling NotBrowsableGroupTypes list is moving from its own magic indices to named BaseGroupTypeEnum members. So the consistent fix here is to index by BaseGroupTypeEnum.DIET, ETHNICSRC, EXAMSEASON, LANGUAGE, RELIGION and RECOUP. I'd rather not add a local set of named int constants, because that would just add a second place to keep in sync with the table.

The main risk is that the switch quietly changes which entries end up in the list. I need to confirm that the BaseGroupTypeCodes indexer accepts the enum, either through an overload or because the enum's underlying values are used as positions. I also need to confirm that DIET maps to what index 27 gave, ETHNICSRC to 36, EXAMSEASON to 5, LANGUAGE to 11, RELIGION to 14 and RECOUP to 12. The insertion order should stay the same. The comment can probably be dropped or trimmed once the names speak for themselves. A test should pin the exact set and order of the six codes in SuppressedTypeslist.